When the gun ejects shells and reloads at a low frame rate, the shell-drop and bullet-insert sounds can be cut short or skipped. Their count gets reset to zero while they are still playing. Each eject should always play one sound per shell and per bullet, whatever the frame rate.

At present the shellwait coroutine waits 0.37 s and then loops while i is less than brojac, with a 0.15 s wait before each Prazni sound. bulletwait does the same against brojac2 after waiting 0.25 s. Elsewhere in Start's flow, brojac and brojac2 are set to zero after the eject. A comment there claims this happens only after both loops have finished reading them. That timing assumption fails when frames are long, because WaitForSeconds resumes late. The loop condition re-reads the field on every pass, so a reset in the middle of a loop ends it early and shells or bullets go silent.

I will copy each count into a local before its loop starts, so the reset no longer reaches a loop that is already running. The alternative is to move or delay the reset, but that keeps depending on timing. I also need to correct the comment. A test should run at a low frame rate and check that the number of plays equals the number of shells.